When importing named bounds, the east and north cells are null-guarded but the name cell in the same row is not. This is inconsistent and can hide a malformed table by quietly treating a missing cell as empty. The reads should be uniform and behave the same otherwise.

Right now each row's name is read straight from datas[rIdx, i_Name] and has "=" stripped. The four bound cells (East1, North1, and East2/North2 when their indices are not -1) are first coalesced to an empty string and then have "mm" stripped. An empty string fails IsNumeric, so a null bound currently drops the row silently, the same as any other non-numeric value. The name read has no such guard, so a null name would already throw. That guard only protects half the row. I plan to read the bound cells directly, the same way the name is read, and keep the existing fallback where East2/North2 reuse sEast1/sNorth1 when their column is absent.

One effect needs care. If a null ever reaches these cells, it will now raise an exception instead of being dropped. I still need to check how datas is filled to confirm that empty cells arrive as "" rather than null. Tests should cover several cases: "mm"-suffixed numbers parse, non-numeric bounds still drop the row, a missing East2/North2 column falls back to the first pair, and empty-string cells still drop the row.